The accounting to-do form refers to job titles through the bare Job_Titles name. That name no longer resolves as it should now that the job-title enum is reached through the personnel module. The staff filter needs to compile and keep excluding administrators and supervisors as before.

In the staff loop of frm_Accounting_ToDo, each person is matched by a substring test of their Location against the location's ID_String. Anyone with a name, a JobTitle above 19 and not Invisible is then checked against Job_Titles.Administrator and Job_Titles.Supervisor before being listed. The unqualified Job_Titles reference depends on an import or a module-level name that is probably ambiguous or gone now, so the reference has to be spelled out. I'll qualify both comparisons as Per.mod_Per.Job_Titles, the same form frm_CallSearch uses for General_Manager.

frm_Personnel_Schedule goes through IDSS.Personnel.Mgr.Job_Titles instead, so I still need to check that both paths name the same enum with the same values. If they don't, these comparisons would quietly exclude different people. The filter logic, the > 19 threshold and the column-0 index handling stay as they are. A test should confirm that the form builds and that administrators and supervisors at a location are still left out while other eligible staff appear.